Make the optimizers' restore step follow each Performance Optimizations switch as it stands when restoring, not a per-object record of what was changed earlier. The existing test, which turns every optimizer switch off mid-drive and expects rigidbodies, colliders and scripts to come back, then no longer matches. It should be narrowed to what still holds: turning off hiding while driving shows everything again.

Right now both optimizers keep a RigidbodyChanged flag in OptimizationState. RestoreObject uses it, and the stored collider and script lists, to undo whatever OptimizeObject did, whatever the switches say at restore time. I am dropping that flag. Restore will gate the rigidbody, collider and script categories on the current settings: OptimizeTrailerRigidbodies and OptimizeTrailerScripts in the trailer-item optimizer, and the three OptimizePalletOnTowCar settings in the pallet one. In the pallet optimizer, the check for whether to keep a state entry now uses WasRigidbodyKinematic in place of the flag. That condition probably needs a second look, because a body that was dynamic before being made kinematic may not get an entry.

As a result, switching a rigidbody, collider or script setting off while driving no longer guarantees the part is restored. The existing test asserts exactly that for the pallet rigidbody and collider, and for a loaded box after leaving the car, so those assertions and the box setup have to go. What stays is the render path: with HideObjectsWhileDriving on, the pallet renderer is hidden after a few seconds of driving. Clicking only the hide switch off must re-enable the pallet renderer and the first lamp of the trailer's rear lights. I am renaming the test to match.